The ServiceNow data getter does not log in a consistent way. Across its files the same kind of message is written as Info in one place, Informational in another, and Error, Critical or Fatal elsewhere. HTTP and exception traces go out under a ServiceNow subject in some places and a WebService subject in others. This makes it hard to filter the logs or turn on a single category to follow traffic to the ServiceNow server. The same events should appear under one consistent severity naming and one common REST subject, so that log filters and diagnostics behave the same across all ServiceNow paths.

In this file, entries that are skipped are written with `FileHelper.WriteLogs(..., this._LogWriter, AlfaLogEntryType.Info)`. That covers the case where the schema tuple has an empty first or second item, and the case where its third item is false. The certificate problem is logged the same way: when an exception has an inner `AuthenticationException`, `_sErrorMessage` is set to `SNOWCLIENTERROR_CERTIFICATERROR`. Two methods here, the report call path and one of the schema methods, send traces to the log helper with `LogSubjects.ServiceNow`. These traces are the non-success HTTP message, the combined exception message, and the final "Response from SNOW Server" line; some of them pass `LogHelperType.Communication`.

The neighbouring files do the same job with different names. The table getter uses `AlfaLogEntryType.Informational` and `Critical`. The database view code uses `Error` and `Fatal`, and its debug traces go to `LogSubjects.Debug | LogSubjects.WebService`. The root cause is that the naming was never unified, so a reader filtering for informational entries or REST traffic gets only part of the picture. I am standardising on `AlfaLogEntryType.INFO` and `ERROR` and on `LogSubjects.REST` for everything that describes ServiceNow HTTP traffic.

For this file the work is mechanical. Every `AlfaLogEntryType.Info` becomes `INFO`, and every `LogSubjects.ServiceNow` becomes `LogSubjects.REST`. The message text, the format arguments, the `_LogWriter` target and the `LogHelperType.Communication` argument all stay as they are. I am deliberately not re-grading severities in this file. The change is about naming, and mixing in judgement calls about which messages deserve which level would make it harder to review. Each existing level maps onto its counterpart: informational ones go to `INFO`, and the error-like ones in other files (`Error`, `Critical`, as with the empty-response case in the table getter) go to `ERROR`.

I considered two alternatives. One is keeping the old member names as aliases. The other is translating them inside `FileHelper.WriteLogs`. Either would leave two spellings in use and keep the inconsistency alive in the call sites, which is exactly what makes filtering unreliable today. Renaming at each call site gives one vocabulary everywhere. The catch is that every call site must be updated together, including files I am not editing by hand right now.

That is the main thing to check. I need to search the whole project for any remaining `Info`, `Informational`, `Critical`, `Fatal` or `Error` members of `AlfaLogEntryType`, and for `LogSubjects.ServiceNow` or `LogSubjects.WebService`. I also need to look at whether anything that reads logs is keyed on the old subjects, such as configuration that enables a category or a viewer filter. If it is, it probably needs to move to REST too, or those traces will silently disappear from an existing setup. Combined flags such as `LogSubjects.Debug | LogSubjects.REST` should keep their Debug half.

For tests, the build itself pins most of this down. Beyond that, I want a check that exercises the inactive-entry and missing-entry paths and asserts that one entry at `INFO` is written with the expected formatted text. A second check should force a non-success response and an exception, and assert that the HTTP message, the combined exception message and the final response line all arrive under the REST subject, with `LogHelperType.Communication` where it was passed before. The certificate-error branch should still set `_sErrorMessage` and log it at `INFO`.